The updater only finds DefaultValues.Sql beside its executable when the executable's file name is exactly 19 characters long. If the exe is renamed or the build output name changes, opening the file fails. It should load DefaultValues.Sql from the executable's folder whatever the exe is called.

Right now I take executionPath from System.Reflection.Assembly.GetEntryAssembly().Location and cut 19 characters off the end, hoping what is left is the folder with a trailing backslash. That guess is tied to one particular file-name length. Any other length gives a wrong prefix, File.OpenText is handed a bad path, and the default-values step fails. The fix is to use Path.GetDirectoryName(executionPath), which returns the folder without a trailing separator, and add "\DefaultValues.Sql" to it. Path.Combine would do the job too. A literal backslash keeps to the Windows-only style the code already uses.

The rest stays as it is: each non-empty line still runs as its own batch. A test should rename the exe to a name that is not 19 characters and check that DefaultValues.Sql is still found. Other places in the file may strip paths the same way, so they still need a look.